The pledge entry screen's code-behind no longer builds. Its add, edit, save, validate, clear and search handlers still use old names for the ISIN grid and its editing view, the layout root, the pledger BOID field, the pledge subtype combo, the parameter builder, the search-result call and the preview button. The rest of the screen, and probably its view, now uses different names. I want these handlers to point at the controls and helpers that actually exist, with no change in behaviour, so the pledge creation, modification, approval and cancel flows compile and work again.

Right now the handlers in this part of the pledge screen refer to things that the other parts of the class no longer declare. Editing calls go to BOTable. The grid's items are read and written through DgvPledgeISINDetails. Validation checks LayoutRoot. The BOID field is toggled as txtHolderBOID in one place and txtClientCode in others, and the subtype list is bound to cmbJurisdiction. The save payload comes from GetParam, the search path calls ShowSearchResult, and the preview button is enabled as ButtonType.PrintPreview. The sibling partial already builds its payload in GetModelParam from dgvISINView.GetRowStates, toggles dgvISINView.AllowAddButton, and loads mPledgeSubType and mSelectedSubType. So this file is the one that is out of step.

The cause is naming drift, not faulty logic, so the fix is to rename and leave behaviour alone. All row-level editing calls should go to dgvISINView, matching the sibling partial. That covers BeginEditExtended, AddNewEmptyRow, CancelEditExtended and the grid validation. For ItemsSource I'll use dgcOpeningBalance. That split is probably the grid control versus its table view, since one owns the items and the other owns editing. I should confirm in the view that both names belong to the same ISIN grid before relying on it. I'll also check that layoutControl, cboSubType, txtPledgerBOID, ApplySearch and ButtonType.Preview exist under those names.

I could add alias properties named after the old identifiers and leave the call sites alone. That would keep two vocabularies alive in one class, and the confusion between txtHolderBOID and txtClientCode shows how that ends. One name per control is better, even though several call sites have to change.

Some edge cases need care. Both txtHolderBOID and txtClientCode become txtPledgerBOID, so the enable rules have to stay as they are now. The field is disabled after add in AddModify mode. In edit it is disabled when a record is loaded and enabled on the other branch. Clear disables it again. The DgvISINData getter still returns null when the source isn't an ObservableCollection, for example after clear sets ItemsSource to null. Callers that dereference it should still be looked at, but that is not part of this job. The validation keeps its single "|" so layout and grid errors are reported together. The subtype combo still removes mSelectedSubType and preselects the SHAREPLEDGEONLINE entry, which can be null.

Other parts of the screen have to agree. The upload-completed handler and the CRUD wiring live elsewhere and already use GetModelParam and formOperations. The preview enable has to match whatever button enum the toolbar exposes. Both save paths, upload first or direct SavePledgeDetailsAsync, must call GetModelParam so the upload's file name and the saved record come from the same builder.

A test should first show that the screen compiles. In add mode it should check that the grid starts with one empty row and that the BOID field is disabled for AddModify. In Approve or Cancel edit mode, the subtype combo should offer the list without the pledge-type-2 entry and preselect SHAREPLEDGEONLINE. Preview should be enabled except in Cancel. Clear should leave the grid with no items source and the BOID field disabled. Save should send only inserted or updated ISIN rows.